The player card view no longer builds against the current game-model enumerations. The league, stat-type, position and motivation values it refers to have been renamed or regrouped, so the old member names are gone. Its sibling views are being moved over in the same pass. The card should build again and behave as before. A retired player is themed by his main top-league team, and goalies show only the overall rating. The international tab counts and lists the tournament stat types, and the rating colour bands map onto the current motivation levels.

The card currently reaches into Hockey_Legacy_2.Enumerable and HLMCore.Model for several enum members that no longer exist. To theme a retired player's card, it filters CareerStats to Season-type rows in LeagueId.HLM with at least one game played. It decides whether the international badge exists by counting rows of StatType.International or StatType.Olympics, and the international tab loads those same two types. Goalies are detected with Position.Goalie. The rating-to-colour helper maps overall ratings to Motivation.Elite, Good, Average, Lazy and Underachiever at the 92, 86, 80 and 70 cut-offs. The enums now use LeagueId.Major, StatType.WorldJuniors and StatType.WorldCup, Position.G, and a motivation scale with Medium, Low and Poor, so none of the old references compile.

I want to keep the behaviour the comments describe and only translate the names, the same way the other views are being moved over. Major is the top league the other list view now sums career goals and assists from, so it is the natural replacement for HLM in the team-theming filter. The zero-game exclusion and the Season type stay as they are. For the international tab, the count and the list passed to SetSeasonStats both become WorldJuniors plus WorldCup, matching the free-agent view. I must change both places together, or the badge could appear while the tab shows nothing. The inline comment about Olympic games no longer quite fits and is worth rewording.

The motivation mapping is the part that needs care. Elite stays at 92 and above. Ratings from 70 up to 80 map to Low, and anything under 70 maps to Poor. The scale appears to have fewer levels than before, and I am mapping both the 86–91 band and the 80–85 band to Medium. That means the two bands share a colour and the card can no longer tell them apart. I should check what members the Motivation enum now has. If a level sits between Medium and Elite, the 86 band should use it, so the five cut-offs stay visually distinct.

Edge cases are mostly the existing ones. A retired player with no Major-league season rows, or only zero-game ones, falls through the stats.Count > 0 guard and keeps the default theme. A player with no games of any kind still lands on the regular-season tab, so exactly one badge is active. Players whose old international rows were stored under the previous types depend on how the stats are now typed in saved data. That migration still needs a look before I trust the badge count for existing careers.

A test should pin down a few things. A retired skater with Major-league seasons split across two teams is themed by the team with more games. A goalie hides the Offense and Defense panels. A player with only WorldJuniors or WorldCup games gets the international badge and a populated tab. The colour helper returns the expected colour at each boundary: 92, 86, 80, 70 and just below 70.